The form's fields, timer and handler use the misspelling "avake" where "awake" is meant, and the incorrect-answer delegate type in the exercise manager is spelled "IncorrectAndser". These typos make the code harder to read and search. The names should be spelled correctly, and the test that reads the wake-up field by name should keep working.

The form keeps the next-lesson time in _dtAvake and schedules it with _avakeTimer, SetAvakeTimer and avakeTimer_Tick. A comment there also says "avake". The exercise manager declares its event type as IncorrectAndserDelegate. All of these are plain misspellings. I want to fix them together so the names stay consistent across the form and the manager. The renames are private members plus one public delegate type, so the compiler will catch any callers I miss. Right now the only subscriber I know of is the form, and the rest of the project still needs a search.

The test is the weak spot. It reads the field through TestUtil.Field<DateTime>(form, "_dtAvake") using a string, and no compiler check covers that string. After the rename, that lookup would fail at runtime, so I have to update it to "_dtAwake" along with the field. Other string-based field lookups in the tests also need a check. The test should still confirm that when the end hour is set to "0:00:01", the next lesson after the end hour falls at time of day zero.